The mixes fragment has to keep working after the shared helpers it relies on change shape: the one that unwraps a MixGroup or Mix from a view's Tag, and the Mix JSON serialisation. Tapping a mix group must still drill into it, and tapping a mix must still open its listening details. A reopened mix must rebuild with the same data.

Today the click handler unwraps the tapped item by calling a generic `FromJavaObjectWrapper<T>()` extension straight on `v.Tag`, naming the type at the call. The helper is moving so that it works on the typed wrapper itself and infers the type from it. So here I cast `v.Tag` to `JavaObjectWrapper<MixGroup>` in the group branch and to `JavaObjectWrapper<Mix>` in the mix branch, then unwrap. The group result still goes to `RadioGroupDrilldownCommand`, and the mix still lands in `_selectedMix`. A direct cast throws if the adapter ever tags a view with the other wrapper type. That would be a real bug, so I want the failure to be loud, and the branch condition above must still pick the right type for each view.

`ToJToken` now takes a boolean. When I rebuild `_selectedMix` through `Mix.FromJTokenPrivate`, I pass `false`. I still need to check what that flag controls, to be sure `false` keeps the full data this round trip used to carry. Other callers of both helpers need the same updates. Tests should check that a group tap runs the drilldown with the wrapped group, that a mix tap stores the wrapped mix, and that the rebuilt mix matches the original.